Two small glitches in the interface manager. Entering edit mode with a null reason shows the label with a trailing separator and an empty reason, when it should show just "Edit Mode" as an empty reason does. The image pulse is also meant to brighten briefly, but the alpha never moves from the active level, so no pulse is visible.

In the edit-mode entry, the label branch tests the raw `reason` argument against `string.Empty`. A null reason is not equal to the empty string, so it falls into the other branch, which builds the label with a separator and an empty reason. The method also keeps a stored `CurrentReason`, which probably has null normalised to empty, though that needs a look. I want the test to use `CurrentReason` so null and empty both give the plain `<b>Edit Mode</b>` label. That is simpler than adding a separate null check on `reason`. A test should check that null and "" produce the same text.

In the pulse coroutine, `Mathf.Lerp(IMAGE_ACTIVE_ALPHA, 0.30f, Sin(t*PI))` already stays between 0.25 and 0.30 while t runs from 0 to 1. The `Mathf.Min(a, IMAGE_ACTIVE_ALPHA)` then caps every value at 0.25, which cancels the pulse. I am removing the clamp and passing `a` directly. Swapping it for a Max would do nothing useful, because the lerp never drops below the active level. A test should check that the alpha peaks near 0.30 mid-pulse and ends back near 0.25.